The augmentation draft screen and the task countdown HUD need a small UI tidy-up. Today the draft only guarantees two separators somewhere among the entries. It should instead show the three augmentation choices with one separator between each pair, and no separator before the first or after the last. The countdown text should sit directly on the Countdown element, not on a nested Text child. The integration tests should describe this expected layout.

The draft test now counts the Image components named "Separator(Clone)" under Canvas/Game/Draft/Entries and expects two. That count passes even when the separators are in the wrong places, for example both at the end. What matters to the player is the order among the active children. So I check the ordered list of active direct children of Entries: entry, separator, entry, separator, entry. I use transform children filtered by activeSelf rather than GetComponentsInChildren, because the latter also walks into the entries' own descendants and cares only about component type, not order. The filter also means pooled or deactivated separators don't break the check. The draft-building code probably needs to place each separator only between entries and deactivate or skip any extras, and that still needs a look.

For the task HUD, the countdown label is being moved so the text component sits on TaskStatus/Countdown itself. The test path changes to match. The prefab or scene and any script that looks up the old "Text" child also have to change. The test already checks that TaskDialog is hidden and that the countdown reads "01:05" after "raise taskcountdown 65", and that check stays as it is apart from the path.